Two test classes each repeat the same few lines to find the desktop wallpaper path in the registry, work out the "_new.bmp" image that gets written when text is added to the desktop, and delete any leftover copy. The score-band test also spells out its field reflection by hand. The lookup should live in one place so both tests agree on where that image goes, and the score test should read its fields the same short way as the rest of the suite. Test behaviour should stay as it is.

Right now the word-chain test in GameTests and FavouritesToDesktop in MediaTests each read the Wallpaper value under Control Panel\Desktop from HKCU. Each strips the extension, appends "_new.bmp", and deletes that file if it exists, so the later File.Exists check proves the click actually wrote it. Because both classes need Microsoft.Win32 only for this, the same three lines sit in two places. If the naming rule for the new image ever changes, someone has to remember to fix both.

I'll move those lines into one function, NewWallpaper, in the shared Program module next to the other test helpers. It returns the path after clearing any stale copy, and the Microsoft.Win32 import moves there with it. Keeping the delete inside the helper matters, because a leftover file from an earlier run would let the assertion pass without the menu click doing anything. One edge case I'm not handling: if the Wallpaper value is missing or empty, Path.ChangeExtension gets a null or empty string. That behaves no differently from today, so I'll leave it alone.

In ScoreBands, the yxjf FieldInfo is kept around only to set the value and read it back later. I can set yxjf inline and read both yxjf and yxjb through Field(Of String). I expect the shared test code already provides that helper, but I still need to check that it exists and that it reads non-public instance fields of MeGame. The assertions should still check the score text after JGf runs and the level label for each band. The MediaTests settings loop gets a small tidy-up in the same spirit, with the menu items held in one array.